Tests need to run the example under a chosen device language by passing "LANG=<locale>" among the extra arguments. Today only the first such entry is stripped from the command line, so any further ones reach the program as ordinary arguments. LANG entries should set the language and never become arguments.

The launcher currently copies every entry of _args into psi.ArgumentList, appends the script, and only then sets the LANG environment variable. It defaults LANG to en_US.UTF-8, overrides it from every entry starting with "LANG=", and afterwards removes just the first such entry from the list via Array.Find and ArgumentList.Remove, with "\0" as a fallback. If two LANG entries are given, the environment gets the last one but the later entry is still passed on as an argument. The logic is also split across two passes that must agree.

I'll handle it in one loop instead: a LANG= entry sets psi.Environment["LANG"], anything else is appended, and the script is appended after the loop so it stays last. That drops the Remove trick and its fallback string. A test should run with "LANG=de_DE.UTF-8" and with an unsupported locale like fr_FR.UTF-8, alongside another flag such as --no-tutorial. It should check the locale log line and that the game still starts normally, showing "Day 1".